The three partial pieces of the CryptoLicensing licence system are declared under different class names, and each keeps its own name for the same cached validation result and for shared helpers. Because of this they do not form one class and the project does not build. They also still use logging levels that were renamed project-wide (Basic, Extensive, Verbose, WARNING). The goal is for the pieces to compile as one class. Reading the licence shown to users must give back the same cached outcome that validation stored. Traces must keep their meaning under the new level names.

Right now this file declares `LicenseSystem`, the file with the server selection declares `MachineLevelLicenseSystem`, and the file that reports licence information declares `ConcreteLicenseSystemCryptoLicensing`. All three are partial and all implement `ILicenceSystem`, but with three names they are three separate classes. Each one refers to state that lives in another piece. This file writes its cached outcome to `licenseKeyCurrentlyValidated`. The reporting piece reads `fqr`. The server-selection piece declares `licenseValidationResult`. So a validation stored here would never be seen by the code that hands licence information back, even if the build worked.

I am settling on one name, `CryptoLicensingLicenceSystem`, which says which licensing product backs the implementation. I am using one cache field, `licenseValidationResult`, because it is already declared with the other instance state. I considered keeping `licenseKeyCurrentlyValidated` and renaming the declaration instead. But the reporting piece and the declaration would both have to change then, and the declared name already describes what the field holds: a `LicenseValidationResult`, which can be a failure as well as a success.

The calls in this file go the same way. `GetCryptoLicense` becomes `OwnCryptoLicense`, `DetermineValidationServer` becomes `FindBestLicenseServer`, `LicenseAllowsProductVersion` becomes `IsVersionAllowed`, `UserHasLicensePermission` becomes `HasLicFeatureHelper`, and `licenseKeyMinimumDateGenerated` becomes `referenceDateUtc`. I still need to check that each of those exists under that name in one of the other pieces with the same parameter order. That matters most for `FindBestLicenseServer`, which takes the exclusion list `triedBefore` and returns the server/URL tuple. I also need to make sure no old name is left in the pieces I am not touching here. The comment about the minimum generation date names that field, so it moves to the new name too, and the date shown in the user hint stays the same value.

Alongside this, the trace levels follow the renamed enum. Basic becomes Info, and Extensive becomes Debug in this file; the other pieces map Verbose to Debug and WARNING to Warning. The mapping has to keep the meaning: the per-step "License check … step N" timings stay at the detailed level, and the retry, failure and final-result messages stay at the normal level. Message codes such as itgensln018 and itgensln090, tags and numeric values do not change, so log filters that match on codes keep working.

The cache behaviour must come through unchanged. The early return still compares the raw `licenseKey` text before extraction and still honours `forceValidation`. Every path that stored a result still stores it, under the new field name: each retry, an exception during retries, giving up after the failed tries, a failed custom check, and the final catch. The path that returns the cached value after an exception now returns `licenseValidationResult`, which is the field just written. Since the reporting piece reads that same field and returns null for invalid results, what a caller gets from it now matches what validation last stored.

Tests should pin down these things. The pieces build as a single type. After a validation, the licence-information accessor returns the license that validation stored, and it returns null when the stored result is a failure. A second call with the same key and no `forceValidation` returns the stored instance. A captured trace for a step message carries the Debug level, and the retry and give-up messages carry Info. A rename that still compiles but links to the wrong field or method would show up in those checks.